The game scripts still reference the old MotionTekCamera and MotionTekManager types. Those have been replaced by the TortaLin camera SDK, so the shake-area code no longer compiles against it. Every script that registers or removes webcam shake areas needs to use the new types.

This script imports the MotionTekCamera namespace and declares its shake area as MotionTekCamera.ShakeArea. On the first launch, when f is 1, it creates a bare ShakeArea and adds it to MotionTekManager.instance.webCamera.shakeAreas. It removes that area before releasing the pooled object. The camera type is now TortaLinCamera, and ShakeArea is nested inside it, not inside a namespace. A plain using directive therefore won't bring ShakeArea into scope, so I use a using static on TortaLinCamera. That keeps the unqualified new ShakeArea() working. The field type and the manager calls change to TortaLinCamera and TortaLinManager. The add/remove pairing and the f == 1 condition stay the same, so the lifetime of the shake area doesn't change.

The same rename has to go through every script that touches shake areas, including master, Exercise_Control and the other ball and bag controls. Otherwise the project won't build. A test should check that an area added on launch is removed from TortaLinManager's list on release.